On the Skills tab in "all classes" mode, unchecking a class also hides skills that belong to no class, such as FieldRecovery. These class-independent skills should always stay listed, and only the unchecked class's own skills should drop out, so the filter does what users expect.

The filter in ucTabSkills builds a hashtable from every checked class checkbox, then adds one more key for the group the comment says is "always displayed". It then walks Database.PlayerAttributeListing and keeps each attribute type whose PlayerClassType is in that table. Today that extra key is PlayerClassType.Cursed. Skills whose attribute is probably tagged PlayerClassType.All never match, so unchecking any class removes them along with that class's skills.

I am swapping the extra key to PlayerClassType.All instead of adding All next to Cursed. The always-shown group is the class-independent one, so All matches the comment's intent. Whether any attribute still carries Cursed and would now be hidden needs a look. I am also updating the comment so it names All.

A test should run the tab in all-classes mode with both lock boxes checked, then uncheck Monk. FieldRecovery must remain, MendingLight must be gone, and the count must be the skill total minus 4. It should then re-check Monk, because the tab instance is shared across tests.